In the Manager form's close handler, the fire-and-forget call to Stop() when the session ends stores its result in an unused local named stopping. That reads like leftover state and can trigger unused-variable warnings. The deliberate decision not to wait on the task should be stated plainly, with behaviour unchanged.

Today the FormClosing handler cancels the close and hides the window when the user closes it and we are not already exiting. Otherwise it tears down the tray and timer and disposes showRequest. In that teardown branch, when exiting is false, which probably means Windows is ending the session, it calls Stop() and assigns the result to a local called stopping that nothing reads. The comment above already says the service is signalled to stop "without waiting for it", so the local only adds noise and invites the unused-variable warning.

I'll discard the result with `_ = Stop();`. That keeps the call, and the task it returns is still dropped on purpose, with nothing awaited, just as now. Awaiting or waiting on it here is not an option, because blocking during session end is exactly what the comment rules out. Nothing else in the handler changes: the order of the tray, timer and showRequest teardown stays as it is. No new test is needed beyond checking that closing at session end still calls Stop once and does not block.